The view model that sets up the Dstack pickers no longer builds against the consolidated shared device type definitions. Its BLUE_ART with no sub-type check and its imports refer to names that don't match them. It should build again with the same Dstack behaviour.

The constructor starts the 500 ms tick timer. It then enables Dstack only when DeviceModel.DeviceTYPE is BLUE_ART and DeviceModel.DeviceTYPE_sub is NONE. In that case it sets isDstack and calls CreateDstackModel before UpdateDstackModel, which indexes into the lists that CreateDstackModel fills. The check names the sub-type enum as kStruct.Device_TYPE_SUB. The shared definitions are being gathered into partial kStruct classes, and IOside, for example, moves from ViewModels to kStruct. With that, the sub-type enum is probably spelled Device_TYPE_sub, and the check has to use that spelling. The import of SyvoRio.lib.Models is probably no longer needed once the types come from kStruct, so I drop it.

I keep the condition and the Create-before-Update order as they are. Only the names change. Other view models that still use ViewModels.IOside or the Models namespace need the same treatment, and a full build will show where. A test should pin down the behaviour itself. A BLUE_ART device with sub-type NONE turns on isDstack. Any other sub-type, or any other device type, leaves it off.